Character weapon layers render incorrectly. The secondary "behind" weapon sprite can draw over the body instead of under it, and a tint applied before the animator is initialised is ignored by the layers it creates afterward. Weapons should sort correctly and every layer should show the current tint.

The behind-weapon order is 8, and the comment on the constant says "behind" must sit under the body layer. WeaponB probably sorts at OrderWeaponBehind + 1, which makes it 9. The body is probably at 9 too, so the tie leaves their draw order undefined. Dropping the constant to 7 puts WeaponB at 8, strictly below the body. I'd rather change the base constant than hardcode WeaponB's order, because both weapon renderers keep their relative spacing. I still need to confirm that no other layer uses 7 or 8.

The renderer factory sets only the sorting layer and the order, so each new SpriteRenderer starts with the default colour. If a tint is set through _tint before Init, renderers created afterward miss it. The fix is to assign sr.color = _tint when each renderer is created. That also covers weapon renderers created lazily later. A test should check that tint-then-Init gives every layer the tint, and that WeaponB's order stays below the body's.